CheckerDouble drops the minus sign from a submitted number, so "-3" is read as 3. A correct negative answer gets graded against the wrong value and loses credit. Negative answers should be read with their sign and score full marks when they match.

The parser in CheckerDouble scans forward to the first character between '0' and '9'. It then builds `cluster` from the run of digits and dots that follows. Any character before that first digit is thrown away, a minus sign included, so "-2.5" turns into 2.5. If the expected output is "-2.5", comparing it against the positive value probably costs the answer its grade.

The smallest fix is to look at the character just before the first digit. If it is '-', I seed `cluster` with "-" instead of an empty string. The `i > 0` guard keeps the lookback inside the string. I don't widen the digit loop to accept '-' anywhere, because that would let strings like "1-2" into the cluster. A leading dot is still dropped, so ".5" is still read as 5, and the comment needs to say that. For "-.5" the minus sits two positions back, so it is lost too. The test should pin "-2.5" graded against "-2.5" at 10, next to the existing "2.5" case.